The SDK's toggle enums each carry two sets of names for the same values: Off/On beside OFF/ON, and OFF/ON beside None/Custom for CCFMode. Each enum should expose one spelling per value, and the sample program should keep compiling and working against those single names.

The sample program connects and switches the backlight on with BackLightMode.On. It waits two seconds, then switches it off with BackLightMode.Off, checking errorCode against KmSuccess after each call. Those names currently sit in BackLightMode as its primary members, beside the alias members ON = On and OFF = Off, for "other names the SDK's callers use". Once the enums are reduced to one name per value, with OFF = 0x00 and ON = 0x01, On and Off no longer exist, and this file has to move to BackLightMode.ON and BackLightMode.OFF. The values, the calls and the sleep stay the same.

Keeping the old names as obsolete aliases is possible, but that keeps the duplication this work is meant to remove. The same renaming runs through the server wrapper and the SDK tests, and probably through other callers as well, so I still need to look for leftovers. Tests should pin down that setting ON and then OFF reads each mode back unchanged.